An OnBoardMem record with MaxProfiles set to 0 comes back from XML with a different value. A deep copy from Clone never compares equal to its source. Both should preserve equality, so that persisted or copied on-board memory state can be trusted and compared.

The constructor sets MaxProfiles to 1, but the property carries DefaultValue(0). The XML serializer leaves out a value that matches its declared default. So a record with MaxProfiles at 0 is written without the element, and on read the constructor's 1 remains. Setting DefaultValue to 1 makes the attribute match the constructor. Then 0 is always written out, and an omitted value still reads back as 1. I'll update the constructor comment to say so.

Equals calls OnBoardMemSlots.Equals, which on List<T> is reference equality, so separate lists with equal slots never match. I'll use SequenceEqual instead, comparing in order. That relies on OnBoardMemSlot having value equality, which probably holds but needs a look. GetHashCode has to agree with this. Hashing the list reference would break the Equals/GetHashCode contract, so I'll hash the slot count. The test should round-trip a record with a zero MaxProfiles and one slot through XmlSerializer, and check that Clone equals the source.